The report generator still builds its PDFs on the classic MigraDoc and PdfSharp libraries. Other parts of the project are moving to the cross-platform Core ports, and mixing the two families leaves the reporting code out of step with the rest. The Report class should produce the same PDF reports as it does now: the same sections, tables, headers and footers, the centred or left-aligned logo, and the filter line. It should do this on the Core libraries, so the project can drop the old packages and run where the classic libraries don't.

Today the Report class imports MigraDoc.DocumentObjectModel, its Tables and Styles namespaces, and MigraDoc.Rendering. Several report methods each build a Document with one section. They declare a table_row typed with the fully qualified MigraDoc.DocumentObjectModel.Tables.Row and fill tables row by row. Each then adds a logo paragraph with AddImage("./zalvavia_logo.png"), adds a title and a "Filter: " paragraph to the primary header, and renders through a PdfDocumentRenderer built with True and PdfSharp.Pdf.PdfFontEmbedding.Default.

The need is a library swap. Other FormServer files are already moving their imports to PdfSharpCore and MigraDocCore. Leaving this file on the classic packages would keep both families referenced, and their types would not mix. The document model in MigraDocCore keeps the same shape, so most of this file only needs its namespaces renamed. That includes the imports and the fully qualified Row declarations, which would otherwise no longer resolve.

Three things differ in the Core port. First, AddImage there takes an image source rather than a bare path. I plan to wrap the existing relative path with ImageSource.FromFile and keep "./zalvavia_logo.png" exactly as it is. Second, ImageSource needs a concrete implementation assigned before any image is loaded. I'll set ImageSource.ImageSourceImpl to PdfSharpCore.Utils.ImageSharpImageSource over Rgba32 pixels. I considered doing that assignment at the top of each report method, or in the database-facing entry points. A Shared Sub New on Report is cleaner: it runs once, before any report method can touch ImageSource, and it does not repeat across the six generators. Third, the Core renderer constructor no longer takes the PdfFontEmbedding argument, so each call becomes New PdfDocumentRenderer(True). The unicode flag stays as it was.

There are edge cases to keep in mind. The logo path is still relative to the working directory, and that behaviour does not change. If the file is missing, the failure may now surface from ImageSharp rather than from MigraDoc, possibly at a different point in rendering. Font embedding is no longer chosen explicitly, so the output relies on whatever the Core renderer does by default. That is probably fine but worth checking visually. The static image-source assignment is process-wide. If other classes, such as the FormServer code that now imports PdfSharpCore and MigraDocCore, load images before any Report is constructed, they would need the same setup. That still needs a look.

Beyond this file, the project references have to change from the classic packages to PdfSharpCore, MigraDocCore and SixLabors.ImageSharp. The FormServer files get the matching import renames. Any other place in the project that still names MigraDoc or PdfSharp directly also needs updating. I should also check whether Core font resolution on the target machine finds the fonts the styles ask for.

A test should generate each report type with a small dataset and confirm that rendering completes and writes a non-empty PDF. It should also check that the logo image lands in the header. One case should run a report first thing in a fresh process, to prove the shared constructor sets up the image source before AddImage is used. Another should cover a missing logo file, so the failure mode is known.